There are two problems with the player vehicle. When the truck is tilted, for example rolled on a slope, the visual front wheels no longer line up with the body and tip off-axis. And when the vehicle stops driving the wheels, only some of the wheels get the default brake torque. All four should brake, and the front wheels should stay upright relative to the truck whatever its orientation.

Each frame the front wheel visuals are set to transform.rotation * Quaternion.AngleAxis(steerAngle, transform.up). Multiplying on the right applies the steer rotation in the truck's local frame, so its axis must be a local axis. Passing transform.up, which is a world-space vector, means the truck's tilt gets applied twice. On flat ground transform.up happens to equal Vector3.up, which probably hid the bug. Once the truck rolls, the steer axis is skewed and the wheel's up no longer matches the truck's up. The fix is to keep the composition order and use Vector3.up as the local axis. Rewriting it as a world-space pre-multiplication would also work, but it would make the expression harder to read. The test should roll the truck 30 degrees about z, run a few steps, and check that the wheel parent's up matches the truck's up.

In the branch that zeroes every wheel's motorTorque, brakeTorque is set to DEFAULT_BRAKE_TORQUE only on BackLeftWheel and FrontRightWheel. FrontLeftWheel and BackRightWheel keep whatever they had before, so braking is uneven. I'll set it on all four. The existing test should then assert that every wheel has brakeTorque 10, instead of checking only two indices.